Opening or refreshing the context menu on a read-only chart can crash, because the menu's item update runs as if the chart were editable even though its items were never created. Read-only charts should update their menu without errors.

The constructor creates the item fields, _showTooltips, _switchAxes and the others, only when host.ReadOnly is false. On a read-only chart they therefore stay null. UpdateItems calls base.UpdateItems() and then casts _host to ChartDocument, reads its DataSourceDocument and assigns to the item fields. The comments admit that this assumes a writable host and that only _showTooltips is guarded. So on a read-only chart the later assignments probably dereference null item fields.

I could guard each field, or re-check host.ReadOnly. But every item is created in the same branch, so one null check on _switchAxes right after base.UpdateItems() stands for all of them. Returning early still lets the base update run. I also rewrite both comments to describe the early return. A test should build the menu on a read-only host, call UpdateItems, and check that it returns without throwing. It should also confirm that a writable chart still updates its items as before.